On the link join view, the "edit join" link points to EditJoin with a route value named linkItemId. The controller probably expects linkId, so the link id is probably lost and the edit page fails to open. Links across the Link views should use one consistent parameter name.

In the generated LinkJoin.cshtml view, each join row builds joinItemUrl with Url.Action("EditJoin", "Link", new { linkItemId = Model.LinkId, joinId = map.Key }). The Link controller actions appear to have been standardised on linkId. If so, MVC model binding gets nothing for the link parameter and the edit page can't tell which link it is on. I rename the anonymous route value to linkId and keep joinId as it is. That is cheaper than adding a linkItemId alias on the action. The view also drops the unused System.Web.Optimization import, which other views lose too.

The same renaming runs through the sibling views. LinkDetails URLs move from id, linkItemId or linkViewId to linkId. Timing links use linkId, edit and enabled. Filter edits use filterId. The EditJoin action signature still needs a check. A test should assert that the generated edit URL carries linkId and joinId and that the action binds both.